The report enums do not have all the member names that other parts of the reporting code use when they write date-filter types, report listing types and field/filter types. Those parts cannot compile or work against the shared enums, and the test that prints a stored report to PDF cannot run. Add the missing members so those names resolve. Existing numeric values must keep their meaning, because stored reports depend on them.

Today the date-filter enum stops at DataIntervaloSemHora = 6. FinalRelatorioTipos stops at Bilhetica = 4. The field/filter type enum ends at Campo = 9. The date-filter code names its choices PorData, PorHora, PorDatas, PorDatasHoras, Semanal, PorAnoMes and MesAnoFixo. The reports screen lists SIGE reports as Ok. Other code writes list values and numbers as ListaFiltroQuery, Listas, Normal, IDs, Integer, Numero and Numeros. None of these names exist on the shared enums. Renaming every caller would be a larger change than needed, and the existing members carry values that are probably persisted. So I make these names aliases of the current members (PorData = Data, Ok = Sige, Numero = Dados, and the rest). An alias keeps the same underlying value and does not disturb stored data.

Some of the names have no existing member to alias. The screen needs a "no option chosen" state, so it gets a new value, Desactivado = 7. FiltroData, DataMesAno, DataMes and GPS get 10 to 13, because the school-year check compares against them. One edge case needs care: aliases share a value, so ToString and Enum.GetName on an aliased value may return either name. Any code that shows the enum name or round-trips it through strings probably needs a look. A test should check that the aliases equal their base values. The new PDF print test exercises the whole path.